Several click items in the dock app open the wrong screen or none. An unregistered user who starts the app is sent to the home screen instead of being asked to register. The new-update notice for the HD100 opens the update screen instead of the HD100 introduction. A successful pairing shows the "completed" page too early, and firmware upgrade opens the manual. Items such as Updates, HD100Pinging, ProductHelp and UpdateDevice still have no screen assigned. Each of these should open its proper screen. Clearing the home tile selection should start paging again at the first tile.

The click-item enum in DockLib does two jobs. Some names are aliases of screen values, so raising the item picks which screen ProcessHideShow shows. Others carry plain numbers from 53 upward, and a comment marks their screen as "not settled yet". At present RightArrow is an alias for MAIN, and the startup registration check raises RightArrow. So a user who must register just lands on home, which is what the old "go home temporarily" comment admits. NewUpdateAvailableHD100 goes to UPDATE, PairingSuccessfulPage to ADPAIRINGCOMPLETED, and FirmwareUpgrade to GetManual. Updates, Navifyconfigfile, HD100Pinging, HD100ForgotPassword, ProductHelp, SelectFilesToLoad, UpdateDevice, BtnStartHD100, BtnBackupCancel and BtnUnpairHD100Pairing hold numbers that match no screen, so raising them shows nothing useful.

The fix is to give each of these an alias to its real screen. RightArrow becomes REGISTRATION, and the HD100 items point at HD100INTRODUCTION or HD100ACTIVATION. The pairing and backup buttons point at the ADPAIRING family, Updates at SETTINGS, Navifyconfigfile at POI, ProductHelp at MAIN and FirmwareUpgrade at MESSAGE. I could add a lookup table from click item to screen instead. But the enum already routes by aliasing, and ProcessHideShow relies on that, so a second table would add a second source of truth. The numbered items left over (BtnResetMapsBack, ManageDevices, StorageHomePage and others) really have no screen of their own: they are only compared, or they leave the screen as it is. The old comment gets rewritten to say so. In MainWindow, the fallback branch that raises Update should raise Home. The registration comment should describe the real behaviour. CurrentWindow should be set to "MAIN" rather than "Main", probably to match the screen name.

Aliasing has a cost. Once two names share a value they cannot be told apart. Any switch with case labels for both, for example Updates and SETTINGS, or PairingSuccessfulPage and ADPAIRINGSTARTED, will no longer compile. Any equality test on one name now also matches the other, and ToString on such a value may return either name. I still need to check every switch and comparison on these items across the project. The Buttons enum changes meaning as well: None moves from -1 ("no tile selected") to 0 ("paging starts over at the first tile"). Any code that tests for a negative selection or treats 0 as a real tile probably needs a look.

A test should pin each remapped item to its intended screen, for example that RightArrow equals REGISTRATION and Updates equals SETTINGS. It should check that the remaining numbered items keep their values. It should check that Buttons.None is 0. A startup test for an online, unregistered, non-HD100 user should confirm that the registration screen appears and that ShowRegistration is set.